The display area part of the graph window does not build against the current shared enums and the series manager. It still uses the old mixed-case axis names, the old name for the "series selected" state, and an older calling form of the first-graph optimisation. That form also passes the active axis one way only, so the plot is always prepared for the X axis, even when the optimiser settles on another axis. I want this code to compile against what the project defines today. The first optimised plot should then use whatever axis the optimiser chooses.

The cursor, mark-bar and series-cut code in this partial of DataDisplayArea uses GraphAxisType.XAxis and GraphAxisType.YAxis throughout. Those calls go to LockWindowsWithLockDelta and to GetOrigValueFromLogicalValue on m_objGwProperties when a trigger- or end-relative sample number has to become an absolute position. The sibling file that draws the zoom rectangle tooltip moves to GraphAxisType.XAXIS and YAXIS. So the enum members are probably spelled in upper case now, and every use here needs the same spelling or the partial class will not compile. The new constructor file already sets m_eSelectionType to SelectionType.None. After the series cut, this file still assigns SelectionType.SeriesSelection, which has to become SelectionType.Series to match the current enum. I still need to confirm that member name where the enum is defined.

PlotTLAData needs more than a rename. It starts l_eActiveAxis at the X axis and passes it to m_objGwSeriesManager.OptimizeFirstGraph. If that returns true, it hands the same variable to PreparePlotFor8kSamples. As a plain by-value argument, whatever axis the optimiser chooses never comes back. PreparePlotFor8kSamples then always sees the initial X axis. The surrounding code and comment treat this as "the active axis" for the limited sample window. The variable only makes sense if the optimiser can change it, so I pass it by ref. The series manager's signature has to take a ref parameter too. That part lives elsewhere, and I have to make sure it assigns the axis on every path, including the ones that return false. When it returns false, the code falls back to a full zoom-all and the axis value goes unused there.

I keep the axis as a ref parameter on the existing method and do not add a separate query. A second call could disagree with the first, and this way the call site stays a single call. A bool return plus an out-style axis is the shape the code already suggests. I chose ref over out because the caller already initialises the variable to the X axis, and that default should probably remain meaningful if the optimiser leaves it alone.

The rest is mechanical and must not change behaviour. The order stays the same in the mark-moved handlers: LockDelta when the checkbox is checked, then LockWindowsWithLockDelta, then the X1/X2 readout update. The comment there depends on that order. In the trigger/end cases, the cast chain stays as it is: long to double into GetOrigValueFromLogicalValue, then back to long and to ulong for GetAbsoluteTimeStampData. The Y-axis cursor paths keep using the Y axis, and the X paths keep using X. Mixing these up during the rename would corrupt the locked-delta positions quietly, so I check each occurrence rather than doing a blind replace.

Elsewhere, the tooltip file no longer needs its Resources alias. The new constructor and form files assume the same enum names. I also need to search the rest of the project for leftover XAxis, YAxis or SeriesSelection uses, and for other callers of OptimizeFirstGraph that must now pass by ref.

A test should pin down two things. Moving a locked-delta cursor on a sample-number-trigger X axis should give the same partner position as before. When the first graph is optimised on a series whose natural active axis is Y, PreparePlotFor8kSamples should receive the Y axis, not the X-axis default.